The chart JSON writer's data-point loops name `DataPoint` unqualified. Inside `GrapeCity.Documents.Excel` that name no longer clearly means the drawing model type, so the build breaks or binds the wrong type. Per-point (`dPt`) chart series output must keep serializing the drawing-model data points unchanged.

In `ChartXmlWriter`, three series writers emit a `dPt` array. Each walks `b.f` with a `foreach` typed as plain `DataPoint` and passes each item to `ChartXmlWriter.dd`. The JSON reader and the object-model converter in other files are getting the same treatment: `ReadDataPoint`, `CreateDataPoint` and the `BoolAttribute.n<ell, …>` calls all move to `Drawing.OOModels.DataPoint`. So the simple name is probably now ambiguous in this namespace, or shadowed there. In a `foreach` with an explicit element type, C# inserts a cast. A wrong binding would either fail to compile or cast to an unrelated type at run time, so the name has to be pinned down.

I could add a using alias at the top of the file. But the sibling files spell out `Drawing.OOModels.DataPoint` inline, so I'll do the same in all three loops for consistency. I still need to check that `dd` takes the same fully qualified type. A test should serialize a chart whose series carry per-point overrides and confirm the `dPt` array comes out identical to before.